Any signed-in user who can reach a workspace can save records through an editor with the editorsave endpoint, even when they have no right to run any command that opens that editor. Saving should be refused with a forbidden response unless the user may open the editor through some command. That keeps write rights consistent with command rights.

Right now InsertOrModifyEditorRecord passes the workspace, editor, insert flag and key values straight to the data layer. It never looks at who is calling, so the only ways to fail are a bad request on an exception or the validation errors. The data layer already has VerifyCommandAccessRight for commands. An editor has no rights of its own, so I'll define access as being able to run at least one __URCommand__ row whose EditorId matches. I'll add VerifyEditorAccessRight to the data layer. It loops over those commands; if none exist it returns false with a message that no command opens this editor, and if none pass it returns false with the message left by the last command check. The controller reads the LanlafenUserId claim, and on failure returns 403 carrying the message. I'll add a 403 to ProducesResponseType.

The fixture's Edit command needs a RightPos so that the rights check actually applies. A test should post to editorsave as a second user without that right and expect Forbidden. The existing insert, duplicate-key and modify checks for the permitted user should still pass.